Several view models, PlaylistViewModel among them, have no constructor that takes the model they wrap and sets themselves up. Callers cannot build them in a valid state. Their invariant overrides also use an inconsistent hook name. Each should be constructible from its model, with its contracts satisfied from the start.

PlaylistViewModel holds a _Playlist and a _TotalDuration. Its invariant requires _Playlist to be non-null, but nothing establishes that at creation. The invariant override is named Object_Invariant. Some sibling view models use ObjectInvariant, others also use Object_Invariant, and some use a private non-overriding method. That leaves the hierarchy without one agreed hook. I am adding a constructor that takes a Playlist, requires it to be non-null through Contract.Requires<ArgumentNullException>, assigns Playlist, and sums the track durations once into TotalDuration. The total is a snapshot. Later edits to playlist.Tracks will not update it, and I state that in the doc comment instead of wiring change tracking.

I am renaming the override to __ObjectInvariant and chaining to base.__ObjectInvariant. That only compiles if the base class renames its virtual method too, so that needs a look. Every other view model must be switched in the same step, including the ones that declared a private ObjectInvariant. A test should construct the view model with a null playlist and expect ArgumentNullException. A second test should check that TotalDuration equals the sum of the track durations, and is zero for an empty playlist.